In the code that undoes a receipt from production, the production order entry is copied into a second local variable, prodOrderDocEntry2, before the undo call. The copy adds nothing and makes the code harder to read. Pass the resolved entry directly.

Right now, after resolving prodOrderDocEntry and throwing if it equals BxCoreUtility.NULL_Int, the code copies the value into prodOrderDocEntry2. It then passes that copy to UndoReceiptFromProductionInTransaction along with DAL, sboTx, oignRow, the OINM and OJDT tables, lines, now, and the errorMessage out parameter. Nothing between the copy and the call changes either variable. It is an int passed by value, so the copy has no effect on what the callee receives. The unclear second name only suggests, falsely, that the two values might differ.

I will drop the local and pass prodOrderDocEntry straight through. Behaviour stays the same: the same value reaches the same call, and the NULL_Int guard still runs first. Before removing it, I need to check that prodOrderDocEntry2 is not used later in this method. Existing tests of the undo path should pass unchanged. Any new test only needs to confirm that the undo receives the resolved production order entry.